The migration step meant to rename Characteristic rows whose Display or Title is the Greek 'Ψ(i)' to 'Psi(i)' never matches those rows, so they keep the Greek name. It should match them reliably on any database collation, keeping rows consistent with those the 2109 step already spells as 'Psi(i)'.

The migration runs plain SQL text through command.ExecuteNonQuery. The two statements meant to rename the Greek rows compare Display and Title against a literal written as '...', with no N prefix. If the database is SQL Server, probably the case here, that literal is varchar and gets converted through the database's code page first. A Western collation has no 'Ψ', so it probably turns into '?', and the WHERE clause then looks for '?(i)'. That matches nothing, or the wrong rows, while the stored nvarchar value still holds the real Greek letter.

The fix is to write both comparison literals as N'Ψ(i)' so they stay Unicode end to end. The new values 'Psi(i)' and the neighbouring 'Feldstärke' statements are ASCII or Latin-1, so I leave them alone. A parameterised query would also work, but nothing around this migration code uses parameters, so a one-character prefix is the smaller change. A test should seed a Characteristic row with Display and Title set to 'Ψ(i)', run the step, and check that both now read 'Psi(i)'.